.NET code cannot subscribe to the Bitmap component's COM events with ordinary event syntax. The event provider class has add and remove methods for each of the nine events, but nothing exposes them as .NET events. The Abort event also declares its flag as out-only, yet the component passes its own value in and reads it back. The wanted outcome is that handlers for all nine events can be attached and detached normally, and that an Abort handler both sees the incoming flag and can set it.

The provider class has a pair of add_X and remove_X methods for each _IBitmapEvents event, from BeforeChange through Abort. The container is cast to a connection point container up front, and the connection point lookup waits until the first add. C# does not accept a method named add_X as an event accessor, so these methods cannot satisfy an event declared on an interface. I am adding an event interface in the other file and marking it with ComEventInterface so the runtime knows which provider to create. This class then has to implement each event on that interface explicitly, with accessors that pass the value to the matching add_ or remove_ method.

I could turn the methods themselves into event accessors instead. Forwarding is smaller, though, and leaves the existing methods, and their lazy lookup, untouched. Any direct callers probably rely on them too. I still need to check that the class declaration names the new interface, or the explicit implementations will not compile. Every event type must match the interface exactly: Progress, ErrorOccured, Abort, BeforeChange, AfterChange, BeforeSave, AfterSave, BeforeLock and AfterUnlock.

In the sink interface, Abort becomes [In, Out] ref bool, because the component sends its value of blnStop and reads it back. The abort delegate's signature probably has to follow, which needs a look. A test should attach and detach a handler through the interface for each event, and confirm the first attach performs the connection point lookup. It should check that an Abort handler receives the incoming flag and that setting it to true reaches the component.